The business representative's date-of-birth picker in the payments settings screen is held in a local variable misspelled `dialogBusinesssDoB`, with three s's. The typo is repeated everywhere the dialog is wired up: the confirm handler, the property binding, both validation rules and the click handler. It makes the code harder to read and search. The name should be spelled correctly while the picker behaves exactly as it does now. This belongs to a wider cleanup of misspelled identifiers in the manager controllers.

The picker setup creates a `DateTimePickerDialog` that opens on `DateTime.Today` with `ShowTime` turned off. Its `OnConfirm` handler writes the formatted date and year into `pickerBusinessDoB`, and the dialog is bound to `DateOfBirth` on `_details.Business`. The validator applies two rules to it: `IsRequired`, and `IsLessThan` against `DateTime.Today.AddYears(-18)`. The click handler shows the dialog under the fragment tag "BusinessDoB". All of this refers to the dialog through `dialogBusinesssDoB`, which has one "s" too many. It is only a typo, but it catches anyone who searches for "BusinessDoB".

The fix is a plain rename to `dialogBusinessDoB`. The variable is local to this setup block, so every use sits in the same place and nothing outside the method can depend on the name. The string literals stay as they are. The fragment tag "BusinessDoB", the bound property name "DateOfBirth" and the validation messages are runtime identifiers and user-facing text, not the typo, so changing them could alter behaviour. The comment saying the tag differs from the individual picker's "dialogDoB" still holds.

The same kind of cleanup is happening in other controllers, such as `NotifiyResult`, `DoUpdatePassowrd` and `pymts`, but each file is independent. There is no behaviour to test. A successful compile is the real check, because a missed reference would fail the build. A quick manual run can confirm that the picker still opens, fills in its text and rejects dates that are not before today minus 18 years.